The file-sorting loop in ClassiNy2 uses local variable names that say the wrong thing, which makes it hard to follow and easy to break. A variable named like a folder actually holds the file name that appears in log and history entries. A variable named like a name actually holds the full destination path. The backup folder name has an unclear numbered suffix. I want these names to match what they hold. The point is that future fixes to the rename, overwrite and copy paths can be made without misreading them. Behaviour should not change at all.

In the per-file loop, `fileName` comes from `Path.GetFileName(filePath)`, and `folderName` starts as a copy of it. Nothing in the loop treats `folderName` as a folder. It is only ever the file name written to `LogItem.FileName` and `HistoryItem.FileName`. In the `SameNameAction.Rename` branch it is updated to `Path.GetFileName(newName)`, so after a rename it holds the renamed file name. `newName` is `Path.Combine(newDst, fileName)`, which is a full destination path. It goes to `File.Exists`, `GetUniqueName`, `SafeOverwriteFileAsync`, `CopyFileCancellableAsync`, `MoveFileHybridAsync`, `ApplyExtensionChange` and `Path.GetDirectoryName`. A comment already has to explain that "newName is the full destination path", which shows the name is misleading. In the daily-backup block, `folderName1` is the value returned by `GenerateBackupFolderName`. Its "1" suffix only seems to separate it from the outer `folderName`.

The fix is to rename the variables. `folderName` becomes `destFileName`, because it is the file name as it ends up at the destination. `newName` becomes `newPath`. `folderName1` becomes `folderBase`, since the first name no longer clashes. Once `newPath` says what it holds, the comment above it can be cut to the part that is not obvious: the value changes if the file is renamed. I considered dropping the separate variable and always taking `Path.GetFileName(newPath)` at the log sites. That would tie the log name to whatever `newPath` holds at that moment, while today the name is updated only in the Rename branch. It is a behaviour question I don't want mixed into a rename, so I keep one variable with a clearer name.

Every use has to move over at once, or the code will not compile. That means the declaration, the Rename branch, the overwrite call, and the `File.Exists` recheck after a failed overwrite. It also means the log and history entries for overwrite, copy success, copy failure, move success and move failure, the `SrcFolder` of the extension-change history entry, and the `ApplyExtensionChange` calls after overwrite, copy and move. `dailyBackupFolder = Path.Combine(parentRoot, folderBase)` and the `Directory.CreateDirectory` call keep the same value. These are locals, so nothing outside the method should depend on the names. Other files in the same change still need a look in case they touch this area.

The edge cases are the paths that are easy to break by accident in a rename. In the Rename branch, both the path and the display name must be updated before the operation label is set. When an overwrite fails and the destination has vanished, control falls through to the normal copy or move with `operation` still empty. That path must check the same `newPath` that the overwrite attempt used. The extension-change history entry must keep the post-overwrite path as its source folder.

Because nothing is meant to change, a test should pin down the visible outputs. For a plain move and a plain copy, the log and history should show the original file name and `newDst`. For a same-name conflict under Rename, the entries should show the unique name from `GetUniqueName`, the file should land there, and the result should be the rename-labelled operation. For Overwrite, the destination should be replaced and the extension change applied to that path. For daily backup, the folder should still be created under `baseDstFolder` with the generated name.

A simple check that the rename is complete: after the edit, no identifier called `folderName` or `newName` should be left in the method. If one remains it will be a compile error or a stray leftover, and either way it is easy to spot.